Across the agent classes, the data-fetching methods store the result of `ZIP.DecompressDS` in a throwaway local variable and then return it on the next line. The pattern is repeated dozens of times and adds noise. Each method should return the decompressed DataSet directly, and its behaviour should stay exactly the same.

In this file, the print-data getters and `GetPrintSizeVerticalDataByID` all work the same way. Each fetches a byte buffer from `Service.GetFgsService()`, either through `MathodRoutingGetPrintDataByID` with a numeric business code or through a dedicated service call. It then assigns `ZIP.DecompressDS(buffer)` to a local `ds` and returns that local. The local does nothing. It is never inspected, changed or logged. The same shape shows up in many sibling agent classes, sometimes fully qualified as `RegentZip.ZIP` and sometimes with names like `allData` or `dsData`. I am returning the call directly everywhere. I keep whichever qualification each file already uses, so no imports change.

This is purely cosmetic, so edge cases stay as they are. A null reply still reaches `DecompressDS` unchecked, as the existing comments note. I am not adding null handling here, because that would change behaviour and belongs in a separate task. Existing tests should pass without modification.